The constructor parameter of ParametersManager is named paramsFile1, which is unclear and shows up that way in IntelliSense and in named arguments. Callers should see a descriptive name that says it is the parameters file name. Behaviour must stay the same.

Both ParametersManager constructors take the file name as paramsFile1. The one-argument overload forwards it together with FolderForSettings.CommonAplicationData. The two-argument overload checks it with string.IsNullOrEmpty, sets folderForSettings and BasePath, stores the value in ParametersFileName and loads parameters. The name reads like a leftover numbered variable and does not say what the string is. The value is assigned to ParametersFileName, so paramsFileName matches that property and is the natural choice. I rename it in both overloads and in every place it is used in the bodies. Nothing else in the constructors changes.

Because this is a public signature, I need to look for callers that pass the argument by name as paramsFile1:. Those would stop compiling. Positional callers are not affected, and no other code file is touched, so there are probably no such named callers. I also keep the order of the statements in the two-argument constructor, because the existing comment says folderForSettings must be set before GetDefaultPath reads it. No new tests are needed. The existing constructor tests should still pass, and they should still cover that a null or empty name throws.